The hint button's code uses a misspelled click-gate field, `eneble`, and a meaningless local, `num`, for the count of hint entries already revealed. This makes the logic hard to read and search for. Rename these to clear, correctly spelled names so the code explains itself. The hint button must behave exactly as it does now.

The hint button keeps a private bool, `eneble`, as its click gate. `OnEnable` sets it true. `OnClick` returns early while it is false. Otherwise it plays the select sound, clears the flag, and starts a one-second `Observable.Timer` that sets the flag again. After that it computes three times `UseHintCount` into `num` and returns when the stage's hint list has no more entries than that. Both names hurt readability: the typo defeats searches for "enable", and `num` hides that the value counts hint entries already shown. I'll rename them to `enable` and `shownHintCount`. This matches the wider spelling cleanup, which also fixes `PlayPointEffetct`, `FirstStageOfMulitiLine` and `linInfo` elsewhere.

The field is private, so the rename stays inside this class. The local is scoped to `OnClick`. The method name `FirstStageOfMulitiLine` is public, though, so its callers still need checking. I'll keep the `<=` comparison and the factor of three exactly as they are. A test should confirm that a second click within one second is ignored, and that a stage with 6 or fewer entries, at UseHintCount 2, spends nothing.